The puzzle prefab test still checks ChibiCharacterController for sibling SkeletonAnimationEx and MeshRenderer components. The chibi character is apparently no longer part of the puzzle scene or is being retired, so the test should stop expecting it and keep validating the other controllers.

The test in Games.Tests.Puzzle builds a fluent chain of prefab expectations. Each Beside<Controller, Component>() call probably asserts that the component sits next to the controller. Two of those calls target ChibiCharacterController: one for SkeletonAnimationEx and one for MeshRenderer. The using for Assets.Scripts.Application.ChibiCharacter exists only to resolve that controller. If the chibi controller is gone or no longer sits on puzzle prefabs, these expectations fail or stop compiling, and they say nothing about what the puzzle needs.

I'll drop both ChibiCharacterController Beside entries and the now-unused using, and leave the rest of the chain unchanged: the Canvas, Image, Length, Carrying and PrefabChild checks. Weakening the checks or marking them optional would keep a dead dependency in place. I still need to check whether SkeletonAnimationEx or MeshRenderer is referenced elsewhere in the file, so I know whether their usings are still needed. After that, the test should still pass for every remaining controller.